The Tween coroutines have accumulated dead locals that the compiler flags as unused. Examples are the `amount` captures in the fill-amount, slider-value and field-of-view move-towards coroutines, a material blend start value that is declared and then immediately reassigned, and a final reassignment of `a` in the alpha fade right before it is written to the canvas group. These warnings clutter the console and hide real ones. The goal is to remove the noise without changing any tween behaviour, timing or callbacks.

In FillAmountMoveTowardsCoroutine, SliderValueMoveTowardsCoroutine and FOVMoveTowardsCoroutine, a local `amount` is read from the target property at the start. After that, every step reads and writes the property itself through Mathf.MoveTowards, so `amount` is never used. That is why the compiler warns. In MaterialLerpToCoroutine, `start` is set to 0f and then overwritten on the next line with material.GetFloat("_Blend"). The fade coroutine ends its loop with `a = target` and then copies `a` into canvasGroup.alpha.

Each coroutine should behave exactly as it does now. So I drop the three `amount` lines, fold `start` into one declaration that reads "_Blend", and write target straight to canvasGroup.alpha. The `a = target` step goes away. I have to be careful with `a`: it still drives the loop test `Mathf.Abs(a - target) >= 0.01f`, so only the trailing reassignment goes and the variable stays. After the loop nothing else reads `a`, and endAction is still invoked afterwards, so the final alpha and the callback order do not change. I won't refactor the move-towards loops into shared code. That would be a behavioural risk for what is meant to be a cleanup.

A test should check three things. After each fade or move-towards call, the property lands exactly on target and the action fires once. MaterialLerpToCoroutine should still interpolate from the material's current "_Blend" value, not from zero.